The generated order-input classes in the QUAVEREL.GraphQlApiManager.Schema namespace are noisy. Every property spells out the full namespace, both in its type and in its JsonConverter attribute. Some places use QUAVEREL.GraphQlApiManager.QueryBuilderParameter and others use GraphQlApiManager.QueryBuilderParameter. Each file also imports GraphQL.Client.Abstractions and GraphQL.Client.Abstractions.Websocket, which nothing in it uses. This makes the files hard to read and review. The property names, JSON field names and serialisation behaviour must stay exactly as they are. Only the way the types are written should get simpler.

Each sort property in this order-input class has the same three parts. It has a Newtonsoft JsonConverter attribute that points at QUAVEREL.GraphQlApiManager.QueryBuilderParameterConverter<T>. Its declared type is GraphQlApiManager.QueryBuilderParameter<T>. Its getter casts the backing InputPropertyInfo's Value to QUAVEREL.GraphQlApiManager.QueryBuilderParameter<T>. This holds for IsnLclassif, FuncNum, Due, Allowed, the nested DocgroupCl and UserCl, and FtScore, which carries the explicit "_ftScore" JsonProperty. So the same type is written in two different ways within one property, and it is repeated in every member.

The class is declared in QUAVEREL.GraphQlApiManager.Schema. C# resolves simple names through the enclosing namespaces, so QueryBuilderParameter and QueryBuilderParameterConverter in the parent namespace QUAVEREL.GraphQlApiManager are reachable by their short names with no extra using directive. The qualification is not needed. The two GraphQL.Client.Abstractions usings also look unused here. Nothing in the members I can see refers to a type from those namespaces. Before I drop them, I still need to check the parts of the file I am not editing, and confirm that the project builds without them.

One risk with short names is a different QueryBuilderParameter in an imported namespace that would make the name ambiguous or bind to the wrong type. The remaining usings are System.Collections, System.Collections.Generic and the Newtonsoft alias. None of these should define a QueryBuilderParameter. Removing the GraphQL.Client usings also removes any chance that they clash. I am keeping the NewtonsoftJson alias and the NewtonsoftJson:: qualifier on the attributes. The alias is what keeps Newtonsoft's JsonConverter and JsonProperty apart from any System.Text.Json attributes of the same name, so shortening those would be a mistake.

Everything else stays as it is. The InputPropertyInfo names such as "isnLclassif", "funcNum", "_ftScore" and "docgroupCl" do not change. The JsonProperty("_ftScore") attribute and the comments about null still being sent when the setter is assigned null stay too. The change is only in how the names are written: the compiled types, the converters and the casts should be identical. The setter keeps wrapping the value in a new InputPropertyInfo even when the value is null. That is what separates an explicit null from an unset field, and I am not touching it.

The same pattern appears in the sibling order-input classes, for example those with ClassifId, Weight, OrganizCl and Operation properties. I should apply the same simplification to all of them in one pass so the generated schema code stays consistent. If these files come from a generator, its template probably needs the same change, or regeneration will bring the long names back. That needs a look. I also need to confirm that none of the touched files really uses a type from GraphQL.Client.Abstractions or its Websocket namespace.

The build itself checks that name resolution still works. A serialisation test is still worth having. It should set a few properties, including FtScore, a nested input like DocgroupCl, and one property explicitly set to null. It should then serialise with Newtonsoft and assert the field names ("_ftScore" included), that the plain direction value is written rather than the wrapper object, and that the explicit null is present while unset fields are absent. The result should match what the serialiser produces today.